The Wpis_Mapy map page does not compile. It imports GardaNor namespaces that no longer resolve, and the controls its code-built InitializeComponent assigns and uses (the map, pickers, time pickers, stacks, menu item and filter button) are not declared on the class. The page needs to build again so the app can run.

The partial Wpis_Mapy class inherits FilterableMap and currently imports GardaNor.BussinesClasses, GardaNor.BussinesClasses.Shared, GardaNor.Classes, GardaNor.Services and GardaNor.ViewModels. Those namespaces probably no longer exist, so the usings break the build. The other part of the class builds its view in code. It assigns fields like map, Hours1, Hours2, stack, menu, marker_filter, mapStyle and the Menus toolbar item, but nothing declares them, because there is no XAML to generate them. I will drop the dead usings and declare those fields on the class with their concrete types: ToolbarItem, TimePicker, StackLayout, Button, Picker, and the map.

I spell the map field as Maui.GoogleMaps.Map instead of leaning on the Maui.GoogleMaps using. "Map" would probably clash with the MAUI Map type. The code that creates the map should use the same full name. Edycja and Login get the same kind of field declarations. The check is that the project compiles and the page opens with its map, pickers and filter button wired.